The serial-port tests for the updater skip the real user path. One calls the reprogramming routine directly with the port name, and the version check talks to the diagnostic port with no window at all. A user who types a port name into the box, leaving no list item chosen, and then clicks Connect or Version Check is never tested. These tests should act the way a user does and check what the user sees.

Right now the Atmel update test uses Updater.Run to invoke ConnectAndReprogram with unit.Port, which goes around the form's port box and button handlers. The version test opens a DiagnosticPortInterface itself and asserts 33 and 9 from DiagnosticFunctions. So neither test covers how the form reads the port from portCombo when the text was typed and SelectedItem is null. A bug there could ship unnoticed. I'll have both tests open the form, type the port, and click. The update test can then check statusText and the bytes written to the unit as it already does. The version test should assert the message box text instead, exactly "Software v33, vFPGA 9".

This takes some helpers. TypePort has to clear the selection. Under Mono, jumping from a later item straight to -1 lands on item 0, so it sets index 0 first, then -1, then the text, and asserts SelectedItem is null. Click must pump events until connectButton is enabled again, since the work runs in the background, and it gives up after 30 seconds. Message boxes are modal, so a timer reads Mono's private msgbox_text field and closes each box. I'll keep "typed port" in the test names so it's clear what each test pins down.